The V item window's event-item draw is only tested for the case where there is nothing to draw. Nothing checks that an invite gift actually reaches the bag once a second player has entered the player's invite code, or that a second draw finds nothing left. Writing that test means repeating the whole "second device logs in and types the code at its title" sequence, which today lives inline inside one invite-code test. The goal is a V item test covering the real gift-and-once case, with that second-device sequence shared rather than copied.

The invite-code test drives a second TcpEndPoint called `other` by hand. It hooks BinaryReceived to collect packets and watches Connected for a successful result. It calls StartConnect to GameServer.HOST on the login port, then runs FieldLogin.RunUntil while calling Think until the connection is up. It then sends RequestLogin for "newcomer" and a C2E_InputInviteCode carrying the code, and waits until an E2C_InputInviteCode packet has arrived. The new V item test in the other test class needs exactly this setup before it draws, using InviteCodeWnd.g_InviteCode as the code.

Copying about ten lines of socket plumbing into a second class would leave two copies that drift apart. So I'm moving the block into an internal static method on the invite-code test class. It takes the endpoint and the code string, and the existing test calls it in place of the inline block. Making it internal is enough, because the other test reaches it by class name within the same assembly. The caller still creates and owns the endpoint, so each test can close it in its own finally. The V item test does this with CloseConnect before FieldLogin.Stop. The helper waits for the server's reply, so by the time it returns the invite has been recorded, and the gift page or draw that follows won't race it.

The new test should pin down four things. The first draw raises the POTION count by exactly 5 and posts "Event items drawn: 1". The second draw reports "There is no event item to draw.". The potion count stays at the raised value afterwards, so the gift is given once. The old combined test loses its event half and is renamed VItemWindowDrawsByCode, since the empty-draw case is now covered after the real draw.